When the seat order differs from player ids (for example, the second player wins the initiative tie and sits first), clicking "End of turn" on the human player's panel should put that player's hand on that player's own ship, empty the hand, and pass the turn. Otherwise cards can end up on the wrong crew's ship.

The End of turn button on HumanPlayer's IMGUI panel can be reached while the island's name is showing, because the placement UI is hidden then. I suspect this path picks the ship or player by seat, meaning currentPlayerIndex, rather than by the player's id. Most tests begin with seat and id equal, so the mismatch never shows. When initiative reorders the seats, the hand probably lands in ships[currentPlayerIndex], which is the other player's ship. The fix is to resolve the ship from the current player's own id, the same way game.currentIsland.ships[me.id] is indexed. It should not add some seat-to-id mapping at the call site. Any other place in that panel's end-of-turn handling that indexes by seat needs a look too.

The test needs a seed that puts player id 1 in seat 0. Seed 1 does this, and the test asserts the mismatch up front so it does not silently pass if the seat order changes. It then clicks End of turn and checks three things: the ship at me.id holds exactly the former hand in order, the hand is empty, and GetCurrentPlayer no longer returns the same player.